The upload fails whenever another program already has the backup file open for reading, even though the upload only needs to read it. That is common while the archive is being checked or copied, and it causes missed backups. Uploads also cannot be sent through a proxy on networks that require one. Uploads should succeed while the file is open for reading elsewhere, and should go through the proxy whenever one is configured.

Today `Upload` opens the source with `new FileStream(arquivoOrigem, FileMode.Open)`. With no access argument, that asks for read-write access. If another handle holds the file with `FileShare.Read` only, the open fails, even though the upload only reads. Asking for `FileAccess.Read` fixes this. Both upload classes have the same pattern, so both need it. Every `SftpClient` is also built straight from `host, port, user, password`, so there is nowhere to put proxy settings. I'd build the connection info in one helper that applies the proxy when a proxy host is set, and have both `Upload` and `CheckFolder` use it in both classes.

For tests, I'd change the existing upload test so it runs while a read-only, read-sharing stream is held on the file. That pins down the access fix. For the proxy, I'd point it at a local port where probably nothing listens, then assert that `Upload` returns false and that no file reaches the NAS folder. I'd call `CheckArquivo` first so the user folder probably exists and a direct upload would work. That way the failure can only come from traffic going through the proxy. Since the proxy setting is shared static state, I'd clear it in a `finally` so later tests connect directly.